The gun carriage rotation code stores the angle it is turning toward in a field named `_newAngleList`. It is a single float, not a list, and it sits right next to `_newAngle`, so the two are easy to confuse. Give it a name that says it is the target angle the smoothing moves toward, and keep the behaviour exactly as it is.

The field is set in one place only. That is where the first child works out `deltaAngle` from the drag distance and the child's width, then stores the child's current local z angle minus that delta. Update reads it twice: once in the check that only keeps turning while `_newAngle` is more than 1° away from it, and once as the target passed to `Mathf.SmoothDamp`. So it is clearly the destination, while `_newAngle` is the current smoothed angle. The "List" suffix suggests a collection and makes the pair read like two versions of the same thing.

I'm renaming it to `_targetAngle` and changing those three references to match. Nothing else about the logic changes, including the 1° threshold, `_smoothTime`, `_curVelocity` and the `_needRotateSmooth` guard. The field is private, so other classes probably can't reference it. I should still search the project for the old name in case something reaches it by string or reflection, and make sure it isn't a serialized field whose saved data would be lost. No new test is needed beyond checking that the rotation still eases to the same angle as before.